In Settings, the Browse buttons for the tabs folder and the sheet music folder open one level above the folder already set, not in it. Browsing should start inside the chosen folder, so confirming the dialog straight away keeps the same setting rather than moving it up a level.

Right now, both browse handlers set the dialog's SelectedPath by calling Path.GetDirectoryName on the text box value. That call treats the folder as if it were a file path and returns its parent. So the dialog opens one level up. If the user accepts it as it is, the setting moves to the parent folder. I think this logic was copied from a file-picker handler. Here the text already holds a directory, so I can assign tbTabsFolder.Text and tbSheetMusicFolder.Text directly. I keep the existing guard against empty text. A folder that no longer exists probably just makes the dialog fall back to its default location. That case should be checked.

The test should set TabsFolder and PdfFolder to a known folder. It should then call BtnBrowseTabsFolder_Click and BtnBrowseSheetsFolder_Click with the dialog accepted as offered. Finally it should assert that each text box still holds the original folder, not its parent.